Opening the path menu and pressing Save uploads a path map whose land_obstacle and patherRotation are both false, even when the stored map has them set. Saving without changes should keep the stored flags as they were, so it does not silently wipe the user's settings.

When the panel opens, it sets GalbevelHttpNew.PathMapDataRetrieve and passes the stored land_obstacle and patherRotation straight into GeneratePathMap. It never copies them into its own landObstacle and patePathRotation fields. SavePlantPath writes those two local fields into the shared path data before uploading, and its own doc comment says they are only ever false because nothing in the class assigns them. So every save turns both flags off. The fix is to load the stored flags into the two fields when the panel opens, and then call GeneratePathMap with the fields. That way the panel's state and the uploaded state come from the same values.

Another option is to have SavePlantPath read pathMapData directly. That would drop the panel's own state, and any later edit to the fields would be lost. Assigning inside GeneratePathMap is also possible, but it probably has other callers, and that still needs a look. The summary comment on SavePlantPath has to be rewritten, because it describes the fields as never assigned. A test should store a path map with both flags true, open the path tool, press Save, and check that the uploaded path_map still has both flags true.